Concurrent edits to lists and entries, such as URL key lists, name key lists and callback-on-busy items, overwrite each other silently. The database keeps a timestamp column on these tables, but Entity Framework ignores it. Conflicting saves should be detected, not lost.

Each entity map, including the UrlKeyList one, maps Timestamp to a SQL "timestamp" column as an optional property and nothing more. To Entity Framework it is an ordinary column. It does not take part in the WHERE clause of updates or deletes. It is probably also not treated as server-generated, so after a save the in-memory value can go stale. Two users editing the same row therefore get last-write-wins with no error. Marking the property with IsRowVersion fixes both problems: EF uses the property as a concurrency token and treats it as database-computed. I prefer this to IsConcurrencyToken alone, because that option would not refresh the value after SaveChanges.

The same gap exists in every map that has a Timestamp, so I apply the same call across them all to keep behaviour consistent. Callers that save these entities can now get a DbUpdateConcurrencyException and probably need handling for it. A test should load the same UrlKeyList in two contexts, save one, then check that saving the other throws. It should also check that Timestamp changes after a successful save.